The laser enemy's gun-cycle test only samples the guns once a second, so it cannot show exactly when the guns switch. A half-second error in the cycle would still pass. The test should confirm each switch at its true time. The file's header also still says EnemyKindTests must first be made partial, and that is no longer needed.

After boxEnemy turns on at 1.1 s, the test samples which of GunCong and GunX are active eleven times, one second apart, from 1.1 s to 11.1 s. Each switch then only has to land somewhere inside a one-second window, so the test does not show that the guns go off at 3.5 s, the second pair comes on at 4.5 s, it goes off at 8 s and the first pair returns 1.5 s later at 9.5 s. Checking at 0.1 s intervals would be finer but long, and it would read as state dumps rather than intent. Instead I sample 0.1 s either side of each boundary: 3.4/3.6, 4.4/4.6, 7.9/8.1 and 9.4/9.6. I advance Host by the gap from the last sample each time, starting from 1.1. The expected string becomes eight states that each show a transition. The new readings agree with the old ones wherever both take a sample at the same time, for example 0000 at 8.1. A comment states the cycle in words.

The header's instruction to mark EnemyKindTests partial is now stale, because that class is declared partial already. The note that these jobs come from the other file and were split out by its line limit still holds, so I keep it.